In GuiScaling's re-centring code, the horizontal and vertical corrections both use a local called `shift`. The single name hides which axis each block handles and can clash with a `shift` declared in an enclosing scope. Each axis should have its own clearly named offset, with no change in behaviour.

When the scaled `screenRect` is larger than the screen, this case corrects it. If `xMax` is past `Screen.width`, it takes half the overflow, sets `xMin` to its negative and pulls `xMax` back by the same amount. Otherwise, if `yMax` is past `Screen.height`, it does the same on y. Both blocks declare `var shift`. C# allows that in sibling blocks. It does not allow it if the enclosing method also declares a `shift`, which probably is, or will be, the case as this area grows. Even without that clash, one name for two axes reads poorly.

I'll rename the two locals to `shiftX` and `shiftY` and leave the arithmetic exactly as it is. That includes the assignment of `-shift` to the min edge, which I'm not touching here. Because the else-if still means only one axis is corrected, a test should check that a too-wide rect and a too-tall rect give the same results as before.